The names used for a program key's edit state read as historical import and change bookkeeping, such as "non-change entry", "change empty" and "import error empty", rather than as plain states of the key. That makes the flag logic in this utility module hard to follow and easy to misread. For example, it is not obvious that deleting a key with an unsent change must still reach the device. The same applies to the monochrome member of the target model type. The state names should say what the key is, and the behaviour should stay exactly as it is now.

In this module the edit flag drives several decisions. ImportDataValidator checks only keys with IsEntry and marks a failing key Import_Error_Entry. DataCount counts a key as an entry only under Non_Change_Entry, New_Entry or Change_Entry. The two clear routines read the flag before SetDefault(False) and turn Change_Entry into Change_Empty and anything else into Empty. DeleteProgramKey sends Non_Change_Entry and New_Entry to Empty, and sends Change_Entry and both import-error flags to Change_Empty. None of that logic is wrong. The problem is that the names describe how a key got into its state, not what the state means, so every reader has to rebuild that meaning.

I am keeping a one-to-one mapping and changing no branch. Non_Change_Entry becomes Registered, New_Entry becomes Appended and Change_Entry becomes Modified. Empty becomes NotRegistered and Change_Empty becomes Deleted. Import_Error_Entry becomes OnError and Import_Error_Empty becomes RegisterError. TargetModelType.MONO_GRAY becomes Monochrome, which only touches the Select Case that offers Tiff for SipFax and IPAddressFax. I thought about adding helper predicates such as "is entry" to hide the flag sets. That would change the structure of DataCount and DeleteProgramKey at the same moment as the names, and make the rename harder to check, so I am leaving that for later.

The doc comments have to follow the names, or they will point at identifiers that no longer exist. The ImportDataValidator summary, the DataCount summary (which lists the non-entry flags), and the inline comments in both clear paths all name flags. I am rewording them to the new names while keeping their claims: the flag is read before the reset, a pending change becomes Deleted, and only the name is cleared on delete. The DataCount example with 100 keys, 70 entries and 30 empty stays valid.

The main edge case is how the enum is stored. If EEditFlag values are saved to files, sent to the device, or compared as integers elsewhere, the renamed members must keep their old numeric values. I still need to look at the enum definition and any place that converts the flag to or from text. A name-based round trip, such as parsing the member name from a saved file, would break under a rename even when the values match. Any other project code that names the old members also has to move in step, or it will not compile. That at least makes any missed spots easy to find. Separately, other places that build CComboBoxListItem with integer values, such as the server-select lists, now pass strings. I should check that no call site in this module still passes a bare integer.

I am also checking that ImportDataValidator still runs Validator only when IsEntry is true and leaves a passing key's flag unchanged. IsEntry probably derives from the flag set, so its definition has to move to the new names as well.

Tests should fix the behaviour, not the names. DataCount should count only Registered, Appended and Modified as entries and count everything else, including Deleted, OnError and RegisterError, as empty. DeleteProgramKey should map Registered and Appended to NotRegistered, and Modified, OnError and RegisterError to Deleted. It should leave NotRegistered and Deleted unchanged and always clear Name. Both clear paths should turn Modified into Deleted and anything else into NotRegistered. A failing imported entry should end as OnError. A monochrome SipFax key should still get only the Tiff option.